The slot machine's result parsing fails on some server results. When a spin has a scatter win alongside ordinary line wins, the max-symbol effect check reads the wrong win-line data or runs past the end of it. A one-jackpot collect result throws when a later spin reports a position already seen on an earlier spin. A collect-icon result with exactly four fields also throws, because a fifth field is read that isn't there. Each of these can break the spin flow. Parsing should work for each spin on its own and accept the optional fields being absent.

In the max-symbol check I loop over m_winNum and, whenever m_winLine[i] is 0, split m_winLineList[i]. Treating a zero m_winLine as a scatter win and indexing the position list by i only works if m_winLineList has one entry per win. It probably holds entries only for scatter wins. Then any normal line win before a scatter shifts the index, and I read the wrong positions or go out of range. I'll keep a separate counter that advances only on scatter wins and index m_winLineList with it. The loop bounds and the per-row icon check stay as they are. The m_RowCount - 1 index still depends on m_RowCount being at least 1, and I'm not touching that.

In both places that parse the one-jackpot collect field (value[3]), m_OneJackPotPos keeps filling with Add and is never cleared. The existing comment already says a position repeated from an earlier spin throws. The map should hold only this spin's positions, so I'll clear it right after setting m_IfOneJackPotCollect. I could switch to indexer assignment instead, but that would still let old positions from earlier spins pile up.

In the collect-icon parse, the guard before reading splitkk[4] checks Length > 3. A four-field value passes that check and then indexes past the end. The condition has to be Length > 4, and I'll correct the comment to match.

Tests should cover these cases. Line wins followed by a scatter win must read the first scatter entry. Two consecutive spins with overlapping jackpot positions must not throw, and the second spin must leave only its own positions in m_OneJackPotPos. A four-field collect-icon value must leave ChPos untouched, and a five-field value must set it.